When comparing two check logs, any failure is silently swallowed: the compare view just stops, perhaps with file_A already renamed, and the user gets no hint why. An unreadable or unparsable log also goes unreported. A failed comparison should tell the user what went wrong, so they know the logs were not compared.

log_Compare wraps everything in a bare catch that simply returns. It reads fileA through checkHelper.CheckLogRead and sets file_A.Text, then does the same for fileB, then binds the system trees. I expect CheckLogRead gives back null for a file it cannot read or parse rather than throwing, though that still needs a check in the helper. If so, a null list flows on into the later processing, and whatever that does with it, the user never hears about it. I want a null result turned into an InvalidDataException carrying the file path, right after each read. The catch then takes the exception and shows ex.Message in a MessageBox with the "i-CHECK" caption, the same way other error paths in the app are starting to report.

I keep the step order as it is, so a failure on fileB still leaves file_A showing the new name while both trees keep their earlier items. The doc comment should say this and no longer say that errors are swallowed. A test should check that an unreadable second file raises the message and leaves the trees unchanged.